The sticky block that sinks while a sticky player holds it, and rises when he lets go, does not glide. It holds still and then jumps. It should move at an even pace over its set duration, both down and back up, so the player can ride it and run onto its top.

Both tweens in MoveWhenAttached are built with DOTween.To using a getter that returns the literal 0 and an end value of 1. Those are ints, so the int overload is picked, and the setter's x only ever takes whole values. MoveUpdate, which probably interpolates from _fromPosition to the target point, therefore gets 0 for part of the tween and 1 after that. The block sits, then snaps, instead of moving linearly over duration. Ease.Linear and OnComplete(MoveComplete) do not help because the values are already whole numbers.

The smallest fix is to make both literals floats (0f and 1f) so the float overload is chosen. I could switch to DOMove, but the lambda and MoveUpdate already carry the endpoint logic, so I keep them. The fix must go in both branches, sinking toward endPoint and rising toward startPoint. A test should record the block's height each step and check that, a fixed number of steps after it first drops, it sits about halfway along its path within a small range, and not only that it reaches its end.